The temperature calculation gives wrong curves in two cases. When a section's flow runs backward, its inflow is taken from the wrong end, so it mixes in water from sections that don't feed it. Also, a section's new temperature can depend on whether its neighbours were already processed in the same flushing step. Results should reflect the actual flow direction and not depend on processing order.

Right now the loop over `temperatures` works out the inflow part with `GetInflowPartId(sectionId, networkSections)` no matter what `flushingSection.Direction` says. For a section whose flow is `FlowDirection.Backward`, water actually comes in at `section.EndingPart`. So `GetInflowingNetworkSections` gets the wrong junction and returns the wrong neighbours. When the direction is backward, I'll use `section.EndingPart` as the inflow part and keep the current lookup for the other directions. I should still check that `GetInflowingNetworkSections` picks the right neighbours when given an ending part.

The second problem is that each new `TemperatureCurvePoint` is added to its curve inside the loop. `CalculateNextTemperatureForSection` also receives the whole `temperatures` collection, so it probably reads neighbours' latest points. Any section handled later in the same step can then see values that were already advanced. To fix this, I'll collect each target list together with its new point and append them all only after every section has been computed. That makes each step use the previous step's state only. I could copy `temperatures` up front instead, but that needs more allocation and the intent is less clear. Tests should cover a backward-flowing section and show it takes its inflow from the sections at its ending part. They should also show that two connected sections get the same results whichever order they are listed in.